In the COM port settings dialog, a port with no friendly name is listed by its bare name, for example "COM3". Choosing it saves "COM" as the port, so the reader can't connect. Also, pressing OK without choosing a port wipes out the saved port name. Choosing a bare entry should save the full port name. Pressing OK without a choice should keep the current port. Looking up friendly names should also stop leaving registry keys open each time the list is built.

In the SelectedIndexChanged handling, the parser finds "COM" in the entry, drops everything before it, and then always removes the last character. The comment there admits the problem. It does strip ")" from "USB Serial (COM3)", but the lookup's fallback returns the bare PortName when no device entry matches, and "COM3" then turns into "COM". The fix is to remove the last character only when the text ends with ")". I'm not switching to a regex or a search for the closing bracket, because the "(COMn)" match is already required by the friendly-name lookup, and an end check covers both forms the list can hold. I'm also rewriting the comment to describe the new behaviour.

In btn_OK_Click, Form1.config.PortName is assigned strPortName unconditionally. If nothing was selected, strPortName is probably still null, so the saved port gets erased before the reconnect. I'll guard the assignment so a null leaves the config alone. BaudRate is still written as before. Connect reads from config, so the reconnect then uses the port that was already saved.

In the friendly-name lookup, the early return inside the nested loop skips closing RegProfileKey4, 3, 2 and regProfileKey. On the normal path only RegProfileKey4 is closed. I'll close all four before the early return, and close each outer key after its own loop. A using block would be tidier, but explicit closes keep the change small.

The test should open the dialog, press OK without choosing anything, and check that config.PortName still equals the reader's link and that the connection holds. It should then add a bare "COM3" item, select it, press OK, and expect "COM3".